The test helper that dismisses windows during an action gives the caller's chosen answer to every modal window, not only the licence. Passing OK to accept a licence can also answer OK to an unrelated prompt. Only the licence dialog should receive the answer; every other window should simply be closed.

Today `CloseDialogs` polls `Application.OpenForms` for new visible windows, skipping `ProgressDialog`, and records each one's text. If `f.Modal` is true it sets `DialogResult` to `answer`; otherwise it calls `Close`. So a test that passes `DialogResult.OK` to get through the licence also answers OK to any other modal prompt, such as a confirmation or message box, during the same action. That can send the code under test down a path the test never meant to take. `Modal` is also probably not a dependable signal for which window should get the answer.

I will key the decision on the window's type instead. `EulaDialog` gets the answer and every other window is closed, which matches how `ProgressDialog` is already singled out by type name. The cost is that this is a string match: if the licence dialog class is renamed, the check silently stops applying, so the name needs a look. I will update the doc comment to say what the helper now does. The returned texts stay the same, because every window's text is still collected.

A test should pin down that an install run with OK still accepts the licence and completes, while any other window that opens during it is closed rather than answered OK.